Parts named AD9175, AD9174 or AD9176 load the wrong mode table. They get their own table only when the name also contains "AD9171"; otherwise they silently fall back to the AD9172 table. Each of these parts should load its own mode file. Also, changing the link mode should refresh the JESD mode choices before the stage table is rebuilt, so stale options are not offered.

Today the file selection checks the AD9175 and AD9174/AD9176 names only inside the AD9171 branch. A device named just "AD9175" never enters that branch and keeps the default AD9172 file. The comment there even says so. I'm moving the AD9175 check and the AD9174/AD9176 check to their own else-if branches, placed before the AD9171 branch. A name containing both AD9171 and AD9175 still resolves to the AD9175 file, as it does now. The earlier AD9173 branch stays ahead of these checks and keeps its place. A name matching none of them still gets the AD9172 file. I considered just copying the checks out of the nested block, but a flat else-if chain makes the order explicit and is easier to read. Tests should confirm the file chosen for names containing only AD9175, AD9174, AD9176, AD9171 or an unknown part.

In the update routine, LookupTableBasedJESDmode rebuilds the stage table. The comment says the JESD choices are re-filtered only on a link mode change, and points to a switch elsewhere. That filtering probably does not happen before the stage table is rebuilt here. So I'm calling SetTipsForJESDmode here when name is "SetupLinkMode", ahead of LookupTableBasedJESDmode. Other triggers keep rebuilding only the stage table. I still need to check whether the switch also calls SetTipsForJESDmode; if it does, the filtering would run twice. A test should show the choices change after SetupLinkMode and stay unchanged for other names.